Nothing tests how a library edit decides which modification names apply. An edit can carry a single name, a list of names, or a blank name. I want tests that pin the current rule so a later refactor cannot silently change which modifications an edit reports.

LibraryEdit has both a single ModificationName and a ModificationNames list, and EffectiveModificationNames resolves between them. I should still check the implementation, but the expected rule is this. When only the single name is set, it comes back as a one-element sequence. When a list is present, the list wins over the single name. A name that is blank or whitespace-only gives no names at all, not a sequence holding an empty string. No test covers any of this, so a small change to the property could break callers that rely on it.

I'll add one fact beside the other domain tests in DomainApplicationTests. It builds a base edit with "Stage1" as the name and derives variants with `with` expressions. It asserts three cases: the single name is returned, the list ["A", "B"] overrides it, and "  " yields an empty result. The whitespace case matters most, because it is the one most likely to regress. No production code should need to change.